The totals at the bottom of this report are wrong when the report runs to more than one page. The amount and transaction-type summary fields near the end of the report appear to add up only the rows on the last page, not the whole data set. This includes the transaction count and the custom-calculated figures. A single-page report looks correct, so the error is easy to miss. Users rely on these grand totals for reconciliation, so every summary in that footer should cover all rows in the report, whatever the page count.

Eight summary controls sit in what I take to be the report footer, going by the "RF" in their names: xTransTypeRF1 through xTransTypeRF4 and xAmountRF1 through xAmountRF4. Each has an XRSummary object assigned to its Summary property, and every one of those objects sets Running to SummaryRunning.Page. Their functions differ. xTransTypeRFsum4 uses SummaryFunc.Count. xTransTypeRFsum1–3 and xAmountRFsum1–3 use SummaryFunc.Custom. xAmountRFsum4 sets no Func in these lines, so it probably falls back to the default aggregate.

With Running set to Page, DevExpress resets each accumulator at every page break. A control printed once at the end of the report then shows whatever piled up on the final page. Short reports hide this, because page scope and report scope are the same when there is only one page. Longer reports under-report every one of these totals. The values are correct within their scope; the scope is simply the wrong one for a footer meant to give grand totals.

The fix is to set Running to SummaryRunning.Report on all eight summaries. The functions, text alignment, sizes and the rest of the controls' setup stay as they are. I am not adding a separate page footer to keep page totals. These controls are clearly meant as report-level totals, and nothing here asks for per-page subtotals. I also prefer not to move the totalling into hand-written code-behind. The summary engine already aggregates correctly once its scope is right, and duplicating that logic would be one more thing to keep in step. Changing only the Running value keeps the designer-generated setup consistent, so the designer can still open it cleanly.

The Custom summaries need care. Six of the eight get their values from event handlers, probably SummaryReset, SummaryRowChanged and SummaryGetResult on the controls. Those handlers still need a look. If any of them keeps its own state and clears it on something page-related, the result could still be page-scoped or come out inconsistent. With Report scope, SummaryReset should fire once at the start, and the running state must survive page breaks. If a handler assumed it would be reset every page, for example to count rows per page, its arithmetic may need adjusting. Whatever xAmountRFsum4 defaults to should also be checked, so that it is the aggregate the footer label promises.

Other edge cases: an empty data source should still give zero or blank totals without errors. The Count on xTransTypeRFsum4 should now equal the total row count, not the last page's count. If the report is ever used as a subreport or filtered at runtime, Report scope follows that instance's data source, which is what a footer total should do. Nothing outside this designer setup should need to change, unless the custom handlers turn out to depend on page resets.

A test should build a data set large enough to span several pages, render the report, and check that each footer value matches an independent calculation over all rows. That means the count for xTransTypeRF4, the amount aggregate for xAmountRF4, and the expected custom results for the other six. It should also confirm that a one-page report gives the same numbers as before, and that an empty data set renders without failing.